The start page creates several modal dialogs and never disposes them: the membership sign-up dialog, the forgot-password dialog, the surface options dialog, the prepaid print plans dialog and the specials page. After a dialog closes, its form and the window handles and GDI resources it holds stay alive until the garbage collector finalizes them. A kiosk that runs all day and keeps opening these dialogs slowly builds up resources. Each dialog should release its resources as soon as the user closes it. What the user sees, and the start page refresh that follows, should stay exactly as it is now.

In this file each click handler creates a form with new, such as Membership, MembershipForgotPassword, SurfaceOptions, PrepaidPlans or Specials. It calls ShowDialog, optionally checks the result, and then lets the local variable go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed. So the owner has to call Dispose, and none of these handlers do. That is the leak. The same pattern runs through the other order forms, which are getting the same treatment, so this file should follow suit.

I will wrap each creation in a using block instead of adding explicit Dispose calls or try/finally blocks. A using block also disposes the form when ShowDialog or ValidateStartPage throws. In the membership handler the existing catch still runs after disposal. For the membership dialog the OK check and the ValidateStartPage call can go inside the block, since nothing there reads the form after that point. For PrepaidPlans, ValidateStartPage does not touch the dialog, so it stays after the block and runs whatever the result is, just as it does now. The single-statement dialogs can use a using statement without braces.

There are no edge cases beyond those. Disposing a closed modal form is routine, and no handler reads a property from a dialog after its block ends. The two specials handlers are identical and both need the change. Other places that show dialogs, such as the sign-in prompt used for prepaid plans, are probably worth a look for the same pattern. A test should check that each dialog is disposed after it closes. It should also check that the start page is revalidated after an OK from Membership and after every close of PrepaidPlans.